Several method names in the game scripts are misspelled or misleading. ClearData only takes a snapshot, REF refreshes the claimable-achievement dot, and IfOpenBox ends the first-try guide. Readers misread what these calls do, especially in the save path. They should be renamed to say what they do.

In Game, three calls carry names that mislead. The save routine assigns _CM.ChengJiu from ChengJiuCtrl.Instance.ClearData(). That method's own summary says it returns a snapshot of the twelve static values and resets nothing, so anyone reading SaveGame could think saving wipes achievement progress. The auto-save coroutine calls REF() every 6 seconds. REF shows or hides the JnTan dot depending on whether any shown row's counter has reached its target. When a merge finishes during the guide, Game calls OnTheFirstTry.IfOpenBox(), which actually clears IsOn and hides the guide.

I'm renaming these to GetCounters, RefreshJnTan and EndGuide rather than adding wrappers next to the old names. Wrappers would leave two names for one behaviour. This is a pure rename, so logic and call order stay as they are. Every caller has to follow, including ChengJiuCtrl's own OnDisable and RulesTests. Existing tests should still pass unchanged apart from the new names.